The tests that exercise sign-up, login and delete each spell out the path where uploaded profile pictures land, joining Site.Root with "src/aaaa/Images" and the file name, in four separate places. Two tests also repeat the same two steps: sign a user up with a PNG, then delete the stored picture so the test leaves nothing behind. If the images folder moves, or the cleanup needs to change, every copy has to be found and edited by hand. I want that path and that sign-up-then-clean-up sequence each written once, with the tests behaving exactly as they do today.

Right now the test class builds the images path inline with Path.Combine(Site.Root, "src/aaaa/Images", fileName). That happens in the test that checks a PNG upload is stored, in the test that checks a .txt upload is rejected and never written, and in the login and delete tests. The login and delete tests also both call SignUp(name, name + ".png", Png) and then immediately File.Delete the stored picture. They don't care about the image. They only need an existing user, and they remove the file so the Images directory doesn't fill up with test leftovers.

I'll add a static Picture(fileName) helper that returns the combined path, and make every inline Path.Combine use it. The happy-path and rejection tests keep their own explicit assertions. One reads the bytes back and compares them to Png. The other asserts the .txt file does not exist. Those checks are the point of those tests, so they still name the file explicitly and just resolve the path through Picture.

For the two tests that only need a user, I'll add SignUpWithoutKeepingThePicture(username). It does the sign-up with username + ".png" and the Png bytes, then deletes Picture(username + ".png"). I considered a single helper that signs up and optionally keeps the file, and I decided against it. The upload test wants the response Location from SignUp, and it needs to inspect the file before deleting it, so it is clearer for that test to keep calling SignUp directly. The helper returns void because neither caller uses the response today.

The helper keeps one edge case as it is. File.Delete does not complain if the file is missing, so a sign-up that failed to store the picture would pass silently here, the same as before. The tests should behave identically, so the check is simply that the full suite still passes with the same assertions.